Several comments in the client UI code still carry internal tracking references such as "O7820510" and "#O7984832". They sit on the 3D-alternatives filtering notes and on the AutoCAD restart call. These identifiers mean nothing to anyone reading the source and clutter it. The comments should keep their plain explanation and drop the reference codes, and behaviour must not change.

In two places the code filters alternatives by rules and then removes 3D alternatives that are unavailable for the selected part. Once it looks up the item with `itemCad3D` and once with `itemCadClean3D`. Each removal step has a comment that starts with the code "O7820510". The AutoCAD branch of the CAD-software switch calls Close and then raises `OnRestartUI` with a `RestartUIEventArgs` holding the supplier name. That line has a trailing "// #O7984832". These tokens are opaque references. They add no explanation a reader can use, so they are noise.

I'll keep the descriptive text "Remove 3D alternatives unavailable in context of selected part", because it still documents intent. I'll drop only the prefix. I'll delete the trailing comment on the invoke line completely, because it carried nothing else. None of this touches executable statements, so the conditions, lookups and event invocation stay exactly as they are. No test is needed beyond confirming the project still builds. Similar reference codes probably appear elsewhere in this file or project and are worth a quick search. I'll limit this pass to these three spots.